The service-payment review screen opens with no date range set, so it is not clear what a plain search returns. The end date of a range also does not take in that whole day, so a request applied for on the end date, such as 12-07 10:00, is missed. Reviewers need the screen to open on the last seven days and to include the full end day. The test should pin both behaviours down.

At the moment, btnFind on the review manager builds endtime from dtpEndDateTime.Value.AddHours(-8) before applying the end-of-day format. That shift looks like a conversion to UTC, and it can push the bound back into the previous day. A request applied for on the end date in local (Beijing) time then drops out of the results. The same UTC assumption turns up elsewhere: review stamps and the SP transaction-number prefix and day count use DateTime.UtcNow. So the fix is to treat everything as local time. I will drop the -8 hour shift and switch those UtcNow calls to Now. That is better than adding the shift in more places. The form load should also set dtpStartDateTime to seven days ago at the start of the day and dtpEndDateTime to today at the end of the day.

The existing test filters by txtsc_transactionno before it searches. I will change it so it searches first with the default range and checks that FK20261201001 appears. Then it sets both pickers to 2026-12-07 and expects exactly FK20261206001. That record was applied for at 12-07 10:00, so it only comes back if the whole end day counts. After that, the test goes on to the transaction-number filter and the review steps as before.